After sharing a project to the cloud, the copy that shared it is wrongly reported as out of sync. If that copy is closed and opened again, as the wizard's Finish does, and then checks in a change to one of its drawings, PlantOutOfSyncCheck shows the out-of-sync tray item, even though nobody else has checked anything in. A copy opened from the cloud does not have this problem after its own check-in. The sharing copy should behave the same way: after its own check-in it should be found in sync, with no tray item or bubble.

Two paths already record a part's data-set revision in its PnP database. After a download, each part's database gets the `ModifiedAt` ticks of the data set whose `Id` matches the part's `PartName`, or 0 when there is none. After a check-in, when `current` holds, the data sets are fetched again and the same value is written with `WriteDatabaseDataRevisionDirect`. The share path does something different. It calls `AlterWorkspaceDatabases(project, datasets, ct)`, stores the project files, and marks each part's files read-only. Nothing in that path writes the data-set revision in a way that survives reopening. So when the sharing copy is opened again, its database probably carries no revision that matches its data set. On its first check-in, `current` is then false, which by the comment there means "one behind stays behind". The copy stays behind, and PlantOutOfSyncCheck flags it.

The fix is to give the shared parts the same durable revision that a downloaded copy gets. I'll do this in the share loop, using the `datasets` the share already holds, so no extra fetch is needed. The same find-and-write logic now appears in three places: check-in, download, and share. So I'll pull it into one private helper that takes a part and a list of data sets. The behaviour stays the same as today: a case-insensitive match on `PartName`, and 0 when the list is null or has no matching entry.

Ordering matters in the share loop. The revision has to be written before `SetProjectFilesReadOnly(part, true)`, because writing to a database that is already read-only would probably fail. It also comes after `StoreProjectFiles`. That means the stored files keep whatever revision they had when they were stored, while the local copy holds the revision that describes itself. That seems right, since a copy that downloads the project writes its own revision anyway, but it is worth confirming. I'm not changing `AlterWorkspaceDatabases`. Its revision handling is separate, and the new comment should note that its revision does not persist across reopening.

The test should follow the real scenario. Share the first copy, close the project, reopen it with `OpenProjectFileNoPrompt`, then check out, edit and check in the PnId drawing. PlantOutOfSyncCheck should then return 0 and leave no VaultOutOfSync tray item. The check-out, edit and check-in steps become a shared static helper, so the existing test about another copy checking in can reuse them.